When a level is finished on a device whose culture uses a comma as the decimal separator, the signed result sent to the server carries a date formatted the local way. The submitted result should be formatted the same way in every culture, so the server accepts it.

In SubmitResult, MainGame builds the date from TotalSeconds since 1970 using a plain ToString(). That follows the current culture, so a device with a comma decimal separator produces something like "1700000000,5". The level id near it is already formatted with the invariant culture, so the date is probably the one value that slipped through. The fix is to pass CultureInfo.InvariantCulture to that ToString() as well. Other fields, such as the difficulty cast to int, might still need a look.

The existing test FinishedLevelShowsResultsSwipesAndSendsASignedResult should pin this down. Just before SolveBoard, I set CurrentCulture to a culture whose NumberDecimalSeparator is ",". I restore the old culture right after the wait so no other test inherits it. The submission then happens under the comma culture, and the test's existing checks on the signed result it sends should still hold.